When the pull bar service can't reach its server, the failed request isn't treated as "no data". The callback never gets a clean null, so the pull button can stay hidden. An unreachable server should behave like an empty "*" response, and the pull button should still appear.

Today the coroutine waits for the WWW request. Once it is done and a callback exists, it looks only at request.text. A leading "*" calls back with null. A leading "#" ends the coroutine with no callback. Anything else is decrypted as JSON. A failed request never has its error checked, so a network failure drops into the "#" check or the JSON branch with whatever text it has. That probably throws or leaves the caller waiting, and the pull button is never shown.

The simplest fix is to treat a non-empty request.error the same as "*" and call back with null. The caller already handles null as "no data", so it needs no new path. I check the error before looking at the text, and I update the comment to match. A test should stop the server, launch, and confirm the pull button still becomes active.